Every place that sends or dispatches a packet casts the message ID to ushort, as in sendpacket.SetID((ushort)CMID.CS_FJ_CONNECT_REQ) or case (ushort)CMID.CS_FJ_RANK_ACK. The casts are noisy and easy to forget when adding a new message. Message IDs should be usable directly when setting and matching packet IDs, with the numeric values on the wire staying exactly the same.

Today NetManager switches on msg.GetID() and compares it against each CMID acknowledgement ID with an explicit ushort cast, routing matches to the handlers on m_NetRecv. The send helpers in the Network namespace cast the same way before calling SetID. The casts exist probably because CMID is an enum while the packet header ID is a ushort, and C# won't convert between them implicitly. Rather than keep the casts or wrap them in a helper, I want the types to line up so CMID values go straight into SetID and case labels. That probably means either turning CMID into a set of ushort constants, or giving PacketMsg's GetID/SetID a CMID-typed signature. Either way, that part of the code still needs a look, because the uncast case labels only compile once the types match.

The numeric value of every ID must not change, or client and server stop agreeing on the protocol. Any other call sites still using the cast have to be updated too. The switch has no default, so unknown IDs keep falling through silently, same as before. A test should check that SetID followed by GetID keeps each CMID value, and that each ACK ID still reaches its matching OnCS_... handler.